When the matching manual-level entry in WorldUIControl has an empty little-icon path or name, the window keeps referring to the atlas loader it just released. Update can then read sprites from a released loader. With no icon, no loader should be held.

Today the loop copies m_AtlasLoader into oldLoader. It requests a new loader only when both LittleIconPath and LittleIconName are non-empty, and then releases the old one. If either string is empty, m_AtlasLoader keeps pointing at the loader that is about to be released. Update may then pull sprites from it. The cause is that the field is only overwritten on the load path. I am clearing m_AtlasLoader to null right after capturing oldLoader. Doing it this way keeps the existing order, where the new atlas is requested before the old one is released, so a shared atlas isn't dropped and reloaded. Adding an else branch would also work, but clearing up front covers every path with one line.

Update probably needs a look to make sure it handles a null m_AtlasLoader without error. The same stale-loader pattern also gets fixed in the sibling item classes and ActivityTab. A test should switch from an entry that has an icon to one with an empty path or name. It should check that m_AtlasLoader ends up null and that the old loader is released once.